When a page nested in a table (a table page) is translated from CDXML, its bounds come out in the wrong place. The page's bounding box is in the page's own coordinate space, but we only add the parent's offsets to it. The page ends up shifted relative to its children, which are already placed correctly. The page rectangle should line up with the position the table gives it, as its children already do. Top-level pages must not change.

Right now the parsed page's X1/Y1/X2/Y2 are computed from page.BoundingBox plus xOffsetValue or yOffsetValue. Then the border widths are applied: leftWidth and topWidth are added to the minimums, and rightWidth and bottomWidth are subtracted from the maximums. For a table page that is not enough. Its BoundingBox is expressed in its own coordinates, and BoundsInParent says where that box sits inside the parent. The page's children already get placed through that mapping, so the page rectangle drifts away from its own contents by the BoundsInParent origin. The fix is to fold the left and top of BoundsInParent into the page offset before computing the box. I use BOUNDINGBOX_LEFT and BOUNDINGBOX_TOP, the same indices used for BoundingBox.

I will keep this in local pageXOffset and pageYOffset rather than changing xOffsetValue and yOffsetValue. Those values probably feed other code later in this method or in the children, and touching them could double-apply the shift. When BoundsInParent is null, as on a top-level page, the offsets equal the old values, so behaviour there is unchanged. The parsing assumes BoundsInParent has the same space-separated layout as BoundingBox. I should check whether the children's handling also scales by the BoundsInParent extent, because here I only translate. A test should take a table page with a non-zero BoundsInParent and assert its X1/Y1 equal the box plus the parent offsets plus the BoundsInParent origin plus the border widths. A second test should show a top-level page is unaffected.